The quick-links area has no way to report a bug. Users must go through Help > FAQs to find the bug-report popup. A report-bug quick link should open that same bug-report popup directly, so problems are easier to report.

This file wires the quick links in one block, for example ChartsQuickLink, PlaylistsQuickLink and SupportQuickLink, each with a `+= new RoutedEventHandler(...)` line. A ReportBugQuickLink element is apparently present in the layout with nothing hooked to its Click, so clicking it does nothing. I add one line in the same style next to SupportQuickLink and point it at a ReportBugQuickLink_Click handler in the partial class that holds the other quick-link handlers. That handler calls ShowReportABugPopup with an empty description, the same path Help > FAQs takes. I reuse that popup rather than building a new URL through QuickLinkClick, so the page and its parameters stay in one place.

In the Report Bug view of the error popup, the ReportBug button should send the edited message instead of opening the dummy message box, so that handler gets a title check. A test should pin down three things: the popup title reads "Report Bug"; the recorded bug description carries the edited text; and after the popup is closed, the quick link loads the reportIssue page with an empty description.